When a settings form loads, each double-valued setting is written into its text box as a plain invariant-culture string. That text box is a dedicated numeric field, which should be filled through its own numeric handling so the loaded value behaves like one the user typed.

The loader goes through the bound controls and branches on `e.Type`. For `double` it writes `module.GetDouble(e.Key).ToString(CultureInfo.InvariantCulture)` straight into `e.Control.Text`. That skips whatever the numeric box does for itself, such as keeping its own value and format. It is also probably the only reason `System.Globalization` is imported. Double fields are apparently backed by `NumericTextBox`, so the module should fill that control directly. I'll call `module.SetNumeric(e.Key, (NumericTextBox) e.Control)` and drop the import, which nothing else here seems to use.

The cast assumes every double-typed binding really uses a `NumericTextBox`. A plain `TextBox` bound to a double would now throw `InvalidCastException`, so I still need to check the bindings. I also need to confirm that `SetNumeric` exists on the module and reads the same stored key. A test should load a stored double and check that the numeric box's value matches the stored one, including a non-integer value.